Orders imported from a Telxon dump are written out as order files, but they never reach the database, so after an import the main window's order grid does not show them. Someone who imports a dump therefore cannot see, check or resend those orders the way they can with other orders. Each imported order should also be stored with its own customer, salesman, route, message and item lines, and appear in the main grid newest first. Orders already in the grid must stay as they were, and repeated imports must keep adding their own orders.

Right now the OK button on FrmDEPTelxonImport goes through every header row in dgOrdHdr and calls SaveOrder for it. SaveOrder builds the order file text and writes one file per order, setting mstrError to say whether the order was sent. That is all it does. No database row is made, so the main form's dgOrders grid, which probably reads from the ORDERS table, has nothing new to show. The existing device test checks the two .ORD files and that the dump file is emptied. It never looks at the grid, so this gap went unnoticed.

The fix belongs inside SaveOrder, after the file is written and before it returns True. There I know the header row pdr and the header's index intIndex. I can gather that order's lines by picking the dgOrdLines rows whose Index cell matches intIndex, add each Item and Quantity to a fresh ClsDEPSelItems, and then save a ClsDEPOrder that carries Customer, Salesrep, Route and Message from the header. This follows how Passthrough already saves its scans, so the grid and any resend logic treat Telxon orders the same way. Another option would be to parse the written files back, or to do one bulk save after the loop. But the files cut item numbers short, and saving inside SaveOrder keeps each order's lines tied to the right header. I still need to check that LoadItems gives me an empty list to fill and does not carry over the current selection. If the database save fails, I throw objOrder.StrError. The existing catch then puts it in mstrError, the same as a file error.

There are some edge cases to think about. A dump can hold an order for a salesman other than the configured one, so the stored order must keep the dump's Salesrep and not the settings value. A 16-character item is trimmed in the file (the expected line is "I12345678901230012"), but the database should keep the full "1234567890123456". A segment can also have text before its "#", and the parser already deals with that. Importing a second dump must add new orders without touching the ones already in the grid.

I'll broaden the test to cover this. It will run two dumps in a row: the original one, with the second order switched to salesman 14, and the README's example with two orders for salesman 12. To make the main grid and button behave the same way every time, I'll set IntModeIndex to 0 and StrSlsmnNo to "12". A helper will read each grid row as OrderID, CustNum, SR and LineCnt/QtyCnt, then look up Route and Message from ORDERS and add the order's lines.

I take a grid snapshot before the first import and after each import. The new orders are whatever a later snapshot has that the earlier one does not. I drop the leading OrderID because those IDs are generated. After the first dump I expect 100002 with salesman 14 and 1/1, then 100001 with 2/17 and both lines at full length, newest first. After the second dump I expect 100004 and then 100003. Every row from the snapshot taken after the first import must still be there, unchanged, after the second import. The dump file must be empty after each import.

The file assertions stay as they are, including the truncated item line and the three-line second file, so the new database save cannot quietly change the file output.